When Game Center is off and I press the Graveyard button, the game asks whether to turn Game Center on. Answering Yes switches it on but leaves me on the Play menu, so I must go back and press Graveyard again. Yes should open the graveyard directly.

Today OnGameCenterNeedAuthenticating puts up a YESNO box with the message "Game Center is off. Turn it on to play the graveyard and see its ranking?". Its Yes callback is UseGameCenter, which only turns Game Center on. The question promises the graveyard, but nothing carries the player there. I want Yes to go through OnMenuPubModeEnableGameCenter instead. Its name suggests it does both jobs: it turns Game Center on and enters pub mode. That keeps the menu flow in one place, and I avoid chaining two callbacks or copying mode-switch code into this handler. No stays on EndPopup. I still need to check whether OnGameCenterNeedAuthenticating is called anywhere other than the graveyard button. If it is, jumping into pub mode would be wrong for those callers.

The graves test should pin down the whole path. After pressing MessageBox/Yes, with no further menu presses, SaveData.IsGameCenterOn() is true, the shown UI contains Panel_Main_Play_Zombie, the game mode is PUB_MODE, and no exceptions are logged.